The method in TrayIconFeature that decides whether the tray icon is visible holds a temporary local, `visibility`, that is used only once on the next line. It adds noise to a small method. Tidy it so the icon's visibility is assigned directly, with exactly the same behaviour as now.

Right now the method computes `alwaysShown` and `shownAsMiminized`. `alwaysShown` is true when the AlwaysShowTrayIcon option is on or `Program.GetSuppressed()` returns true. `shownAsMiminized` is true when MinimizeToTrayIcon is on and the MainWindow is minimized. The method then stores the resulting Visible-or-Collapsed value in `visibility` and assigns that to `m_mainIcon.Visibility`. The extra variable adds no clarity, because the two named booleans already explain the condition. Folding the ternary straight into the assignment keeps the method just as readable.

This is purely cosmetic. The condition stays the same, and so does the choice between Visible and Collapsed, so no caller or other code needs to change. I am leaving the misspelt `shownAsMiminized` alone to keep the change minimal. A test, if any exists, should keep pinning down the truth table: visible when always-shown or suppressed, visible when minimize-to-tray is on and the window is minimized, and collapsed otherwise.